With the Hercola browser module connected to a panel, the status page should keep reading the panel's state and fill its area, zone and output grids, and it should stop once the connection closes. A history file opened from disk should appear on the module's history page, and that page should be brought forward. Beyond these two needs, several everyday paths have no automated checks: saving a setup as the user default, refusing non-setup files, undo and redo of an edit, and reading history from the panel then saving and reopening it. Regressions in any of them would go unnoticed.

The module test class already builds a module through a `WithModule` helper and checks setup saving with a magic value. Nothing in it covers the user-default setup, opening a file of the wrong kind, the undo manager, or anything that needs a live session. The module class has its own overrides for zone count and firmware upgrade. It probably leaves `OnConnect`, `OnDisconnect` and `LoadHistory` to the base, so two things are likely true today. The status page never learns the panel is connected, so it has nothing to poll. An opened history file never reaches the history page.

I want the module to own both behaviours, not the main form. The module already knows its `Pages`, and only it knows which pages are a `StatusModulePage` or a `HistoryModulePage`.

`OnConnect` calls the base first and then sets `Connected` on every status page, so polling starts only once the base has the remote device. `OnDisconnect` runs in the reverse order: it clears `Connected` before calling the base, so no read is sent into a session that is closing. `LoadHistory` gives the history to the history page and makes that page `Pages.Current`, which matches what a user expects after opening a `.hst` file.

The tests have to reproduce what the main form and SetupManager do, without the real form.

A `Connect` helper creates a session from `CommunicationControl` and assigns it to `module.Session`. It then connects with default `SerialSettings`, asks for the version, builds a `Device` from the reply and calls `module.OnConnect`. Both the connection and the version reply arrive asynchronously. So a `WaitFor` loop pumps `Application.DoEvents` with short sleeps, gives up after 15000 ms, and asserts the condition at the end. The result is a clear failure rather than a hang.

For undo, the main form hands the undo manager both the setup and the page's modification source. The grid sets that source when it gains focus, so the test invokes the protected `OnGotFocus` on the grid through reflection before reading `module.ModificationSource`.

There are edge cases to handle:
- **User default file.** It lives at a per-user path, so the test saves any existing file's bytes and restores or deletes the file in `finally`. It also creates the directory first.
- **Proving a real round trip.** The user-default test asserts that `LoadDefaultSetup` gives data different from the edit. Only then does it check that `LoadUserDefaultSetup` brings the edit back. It also checks that the grid's first output shows `FunctionId` 4, so the pages are refreshed and not just the bytes.
- **Another kind of file.** Constructing a `FileDeviceSetup` from the module's `.hdt` file must throw. SetupManager surfaces that exception as its message.
- **Shutting down.** The status test calls `module.OnDisconnect()` before `session.Disconnect()`, following the ordering above.

The tests then pin down the following:
- **Undo and redo.** After an edit, `IsModified` is true. Undo followed by `RefreshPages` restores the earlier bytes, and redo restores the edited ones.
- **Status page.** The status it reads has length 424 (the figure the test pins), and all three status grids have rows.
- **History from the panel.** Clicking `readButton` fills the grid with one row per 16 bytes. Saving through `FileDeviceHistory`, reopening it and calling `LoadHistory` leaves that same object on the page, with the same bytes, and the history page current. The temporary `.hst` file is deleted in `finally`.

The file also needs new usings: the pages namespace, undo, MultiDRX and its settings, and `System.Diagnostics` for the stopwatch.